When a student record's birth date or ID-card date is blank or can't be read, it currently gets stored as today's date. So a missing birth date looks like a real one and can't be told apart from valid data. Unparseable or empty dates should come out as an empty date value instead.

Right now ParseDate calls DateTime.TryParse with the current culture, and when that fails it returns DateTime.Now. Both DataBi and DataNascimento go through it. So an empty or malformed XML node quietly turns into the moment of import. That is worse than no value, because it looks plausible and can't be detected afterwards. Returning DateTime.MinValue gives a clear sentinel that callers can check for. I'm not switching to a nullable DateTime, because that would change the types of DataBi and DataNascimento and everything that reads them. Those other readers still need a look, since some may format or compare these dates and could now see year 1 where they used to see today.

The culture dependence stays as it is. I'm also updating the comments so they describe the new fallback. A test should check three things: ParseDate returns DateTime.MinValue for an empty string and for garbage text, and still returns the parsed value for a date that is valid in the test's culture.